When a background run of the image finder fails with an error, the UI stays disabled, the progress popup stays open, and the user is not told what went wrong. Re-running keeps stale results from the previous run. Files moved into a destination folder that already holds a file with the same name are not placed. The tool should report errors, start each run with fresh results, and handle name collisions.

The completion handler for the background worker has a branch for cancellation and an else branch for the normal path. A failed run therefore goes into the success branch, and e.Error is never looked at. I want a separate e.Error check after the cancel check. Through the Dispatcher it re-enables the UI with EnabledUI, hides the popup, and shows e.Error.Message in a CustomMessageBox with an error icon. Putting it after cancellation keeps the cancel behaviour the same. The worker method adds to filesAdded but never clears it, so a second run builds on the first run's results. I clear the list at the start of that method.

In the move step, dst is just destPath joined to FileName. If the name is already taken, the following File.Exists(dst) check presumably skips the file. I route dst through a helper, GetFileNameWithColliosion, which takes the wanted path and the source path and returns a free name. I still need to check that this helper exists and what it returns when the existing file is the same as src. Tests should cover three things: a thrown error in the worker that restores the UI, two runs in a row that give no duplicate entries, and a duplicate file name that ends up moved under a different name.